The code that packs a scaled float into four big-endian command bytes uses the throwaway names `tmp` and `tmp1`. That makes it hard to see what each value is. The names should say what they hold: the scaled offset and the 16-bit word being split into bytes. The bytes sent must not change.

Today the value is built by multiplying `val.Float` by `m_ResFactor` cast to float, then truncating toward zero into a long. That long goes to `ToolFunctions.HighWord` and `LowWord`, and each word is split with `HighByte` and `LowByte` into `cmddata`, high word first. The long is called `tmp` and the reused int is `tmp1`. Neither name tells a reader what they hold, even though the comments explain the scaling. I am renaming them to `offset` and `word`. I am keeping the single reused variable for both words rather than splitting it into two, so the change stays purely a renaming.

The related routine in the other file uses the same pattern, except that it truncates through int before widening. I am renaming it the same way so the two stay consistent. I am deliberately not touching that int truncation here. A test should confirm the output bytes are unchanged, for example that 1.25 with factor 10 still gives 00 00 00 0C.